In the incoming-data handling, the loops that match timetable entries and room occupancy data to classrooms use one-letter locals such as `r` and `l`. They are hard to follow when reading or debugging. Please give them descriptive names so the intent of each matching step is clear, with no change in behaviour.

Two spots do the same kind of lookup. In the timetable pass, `r` holds the classroom found in `classController.classrooms`, compared against `entry.name` with the classroom name wrapped in quotes. `l` is the list built from `entry.entries`, sorted by `startTime` and written back as an array. In the room-data pass, `r` again holds the found classroom, and its `peopleAmount` is updated. The lambda parameters `x`, `a` and `b` are short but conventional, so I'll leave them.

I'll rename `r` to `room` in both loops and `l` to `entryList`. That keeps the names consistent across the two passes. A bigger refactor, like pulling the shared Find into a helper, would also touch the quoted-versus-unquoted name matching, which is a behavioural detail I don't want to disturb here. These are locals, so nothing outside the method needs to change. A quick check should still confirm that timetable entries stay sorted by start time, that unknown room names are still skipped, and that people counts still update.